Saving a quotation item can silently erase its product and type links. If the item was loaded from the database but its Produto or Cotacao_Online_Tipo was never accessed, the save sends null for both. Carregar_Todos fails the same way: it only works if the parent quotation object was already loaded, and otherwise it crashes instead of giving the usual "field not filled" error. It also closes the connection even when the caller shares it, which breaks later work on that connection. Saves should keep existing links, loading all items should work from the parent key alone, and a caller's connection should stay open. The sibling item class and one other loader need the same fixes.

Right now the save routine decides what to send for @conit_prod_fkey and @conit_contp_id by checking the cached objects myProduto and myCotacao_Online_Tipo. If either is null, it sends DBNull.Value. Those objects are lazy-loaded, so an item read from the database has a product key and a type key but no cached objects until someone reads the properties. Saving such an item overwrites both foreign keys with null. The two files also disagree on the key: this one uses myProduto.Pkey and the sibling uses myProduto.ID. Carregar_Todos has a similar flaw. It reads myCotacao_Online.ID straight from the field, so if the field is null the call throws a null-reference error before the intended CampoNaoPreenchido_Exception can be raised.

My fix is to read the stored keys instead: myConit_prod_fkey, myConit_contp_id and myConit_ctonl_id. I could make the save go through the lazy properties instead, but that would cost an extra database round trip just to get back a key we already hold. It would also drag the object graph into a plain write. For the same reason Carregar_Todos should check and pass the stored parent key rather than touch the getter. A blank or whitespace key still becomes DBNull, so items that truly have no product or type still save as null. I still need to check that every property setter keeps these key fields in step with the objects. If a caller assigns Produto and the setter does not update myConit_prod_fkey, the new value would be lost.

The unconditional myConexao.Fechar() after loading is wrong when the connection came from a caller, for example one running several objects together. I want to close it only when myFechar_Conexao says this object opened the connection itself. The same pattern goes into the sibling item class and into the other loader that closes its connection the same way.

Tests should cover four things. First, load an item, save it without touching Produto or the type, and confirm the keys survive. Second, save with blank keys and confirm nulls are written. Third, call Carregar_Todos with only the parent key set, and with it blank to get the translated error. Fourth, confirm a shared connection stays open after the load while an owned one is closed.